Two chest tests in this file each carry an identical block of about twenty lines that buys gold chests. The block tops up diamonds, sends a one-chest gem purchase, waits for the reply, and gathers every opened chest's contents through a temporary message handler. The only difference between the copies is the condition for stopping. Keeping two copies in step invites drift, and a third test that needs chest contents would add a third. The tests should share one way of opening gold chests until a caller-given condition holds, and each test should state only what it is waiting for.

Today ChestCardsBeyondWhatMakesAJerseyOrLookTurnIntoCoins and the equipment test that follows it each build a List<ChestContent>. Each attaches a lambda to NetClient.Instance.GetMessage that appends the Contents of any ChSShopChestMsg. Each finds the chest in StoreManager.Instance.chestStoreData.ChestsData whose GemPrice is 480. Then each loops at most 10 times: add 480 to PLAYER_DATA.PpDiamond on the server session, send a ChSShopChestMsg with Count = 1 and Type = BuyType.Gem, and wait until the list grows. A finally block detaches the handler. The loop condition is the only real difference. The first test stops once a jersey or appearance has Frag2CoinCount > 0. The second stops once an equip's EquipId is among the ids it prepared.

The shared work reads naturally as one static helper that takes the stop condition and returns the collected contents. I'll make the condition a Func<List<ChestContent>, bool> over everything collected so far. Both callers currently test with Any over the whole list, so a predicate on a single chest would not fit them. Passing the full list also leaves room for a later caller that wants to count across chests. The helper keeps the at-most-10 bound and the check before each purchase, so a condition that already holds means no chest is bought. This matches the existing for-loop ordering.

The callers use a local `server` and `session`. The helper can't see those, so it takes BootedGame.Server directly and computes the session from BootedGame.Server.SessionOf(DataCenter.Instance.MyId). I should confirm that this resolves to the same session the tests obtain. Those tests give cards through `session` before opening chests, so the diamonds must land on the same player. The other test file's refactor already uses SessionOf(DataCenter.Instance.MyId) the same way, which suggests it's the accepted idiom.

The subscription must stay wrapped in try/finally inside the helper. If the Until times out and throws, the handler has to come off NetClient, or later tests would collect stray messages into a dead list. The handler is attached before the first purchase, so no reply can arrive unseen. Moving the collection into the helper doesn't change which messages are counted. Each purchase still records the count before sending and waits after sending for it to grow past that value, so one reply per chest is still assumed, as before.

Other parts of the tests stay as they are. The first test still reads Me.CoinCount before opening chests, and its comment about gold chests moves to the call. The second still computes `ids` before the call, and the lambda captures it. Both then assert on the returned list exactly as they do now. No other file needs to change for this.

No new test is needed, because this is a behaviour-preserving refactor of test code. The two existing tests are the check. They should still pass, and each should still stop as soon as its condition holds and never run past ten chests. A quick sanity check is that the assertions after the call read `contents` the same way. The list is now returned instead of being a local, and it still holds every chest opened, including ones before the matching one.